The system settings panel is hard to read. Its settings-change handler has a garbled name, "OnChangeSSystemettingHandler". The local that holds the background-music image state is just called "flag". The bit-flag argument to InitSystemSetting is named "type", though it is a set of flags. Anyone changing the sound or control toggles has to decode these names first. I want the names in this panel to say what they mean, in step with the same naming cleanup in the other UI panels. The panel must behave exactly as it does now.

The panel keeps its state in one integer, PlayerData.SetSystemFlag. Each click handler flips one bit with XOR: 4 for audio effects, 2 for background music, 1 for the control layout. Each then calls the change handler directly with null. The same handler is registered with BindingWatcher for PlayeData changes in Init and removed in Hide. It calls InitSystemSetting with the current flags and saves the config. InitSystemSetting shows AudioEffect_Img and AudioBGM_Img only while their bits are clear. When bit 1 is set, it swaps the up and down sprites and calls SetNativeSize after each swap.

Nothing here is broken. The problem is the names. "OnChangeSSystemettingHandler" looks like a typo of "system setting", so it is hard to search for and easy to mistype. The parameter "type" suggests one enum value, but the code masks it with 4, 2 and 1, so "flags" describes it. In OnAudioBGMClick, "flag" holds whether AudioBGM_Img is active in the hierarchy after the refresh. The audio cue plays only when that is false. Calling it "isMusicOff" makes the condition read naturally. This matches the comment that the image is active only while bit 2 is clear.

I am choosing plain renames over anything larger. I could fold the three click handlers into one helper that takes a bit, or add named constants for 4, 2 and 1. Either would change the panel's structure, not just its readability. The other panels in this pass get renames too, such as m_starNum, beginParticle and GetResetDiamondCost. Keeping to renames makes each step easy to check, and behaviour stays identical. The comments in InitSystemSetting mention the parameter by name, so I will update them to say "flags" with the same examples.

The one rename that needs care is the handler. BindingWatcher's Watch and UnWatch get the method as a delegate, and removal probably depends on the two delegates comparing equal. So the Init registration, the Hide unregistration, and all three direct calls from the click handlers must use the new name together. If any one is missed, the build fails, which is the kind of failure I want. The handler is private, so nothing outside the class should refer to it. InitSystemSetting is public, though, so I still need to check callers elsewhere. A caller that passes the argument by name as "type:" would stop compiling after the rename. Positional callers are not affected.

I am leaving the logic as it is. The music check still reads activeInHierarchy on the image after the refresh, and the "< 1" and "> 0" mask tests stay as written. Changing either belongs in its own change with its own reasoning, not mixed into a rename.

A test should confirm that nothing observable moved. Toggling bits 4 and 2 should show and hide AudioEffect_Img and AudioBGM_Img exactly as before. Toggling bit 1 should still swap the up and down sprites. The PrimaryMenu cue should play only when the music image ends up inactive. The config should still be saved on every toggle. After Hide, a PlayeData change through BindingWatcher should no longer refresh the images, which confirms Watch and UnWatch still match.